When a print job is confirmed, the printed-status message logged against the document is wrong. It is chosen from authorization-style codes (authorized, cancelled, send error and so on), so a reprint or a contingency print shows an unrelated message. The record's kind, type and status also do not match the general message set its text comes from, and the process ends in a status that probably differs from what the rest of the print flow expects. Failed or timed-out prints also log a PDF-generation error instead of saying the document was not printed within the configured interval.

Today, when a print confirmation is handled, the code casts `printProcess.Kind` to `LogDocumentStatusEnum` and passes it to `GetMessageEnumByDocumentStatusEnum`. It uses the result twice: once to fetch the text from `MessageFactory.Geral`, and once as the `MessageCode` of a new `LogDocumentMessageVO`. The switch only knows authorization outcomes. Rejected maps to DOCUMENT_AUTHORIZED, Authorized to AUTHORIZED, and Receipt, cancellation, send-error and correction-letter statuses map to their own codes. Anything else falls back to DOCUMENT_AUTHORIZED. A print job's kind is a print status, so in practice every print gets "document authorized". The record is written with `MessageKindEnum.ControlImpression`, `MessageType.Info` and `StatusMessages.Finished`, and the loaded process is set to `ProcessStatusEnum.Finished` before `CallPrint` runs in the same transaction.

The root problem is that the mapping answers the wrong question. I keep the helper and its default-then-switch shape because the call site already relies on it in two places. I replace the cases with the print statuses. Printed goes to DocumentoImpresso, Reprinted to DocumentoReImpresso, PrintedInFS to DocumentoImpressoContingencia, and PrintedInFSDA and PrintedInSVC to their own contingency messages. PrintedInDPEC and PrintedInEPEC both go to DocumentoImpressoContingenciaEletronica, since both are electronic contingency. The default becomes DocumentoImpresso, so an unmapped kind still reads as a plain print rather than an authorization. I could derive the message straight from the kind's numeric value, but that would tie two unrelated enums together by position. An explicit switch keeps the pairing readable.

The text comes from `MessageFactory.Geral`, so the record should describe itself the same way. I set kind `MessageKindEnum.Geral`, type `MessageType.Geral` and status `StatusMessages.Sucesso`. The process status becomes `ProcessStatusEnum.Processed`. I still need to check which consumers poll or filter on Finished versus Processed for print processes, because a screen or job that waits for Finished would stop seeing these. The comment above the message lookup and the helper's summary need updating to name the new default and to say the helper maps a print status.

The failure path also logs through `InsertLogMessage` before the process is set to Aborted. It uses ControlImpression, `StatusMessages.Error`, ERROR_GENERATE_PDF and `MessageType.Info`. This branch is probably where a print was not confirmed in time, so I switch it to `MessageKindEnum.Geral`, `StatusMessages.Erro`, DocumentoNaoImpressoNoIntervaloDeTempoConfigurado and `MessageType.Geral`. That keeps both branches in one message family. The Aborted status there stays as it is.

Some edge cases need care. The cast from `printProcess.Kind` to `LogDocumentStatusEnum` only works if the numeric values of the print kinds line up with the Printed, Reprinted and contingency members. I want to confirm that against how print processes are created, and against the separate operation-kind value the print control sends for confirmations. `MessageCode` uses `GetHashCode()` of the enum, which for an enum is its underlying integer, so the code stored matches the `(int)` cast used on the error path. `MessageDesc` is still cut with `Substring(0, Math.Min(500, message.Length))` behind a null-conditional. A missing message text still yields a null description rather than an exception.

A test should cover each print kind: Printed, Reprinted, and the FS, DPEC, FSDA, SVC and EPEC variants. It should assert the message code, including that DPEC and EPEC share a code, and that an unmapped kind falls back to DocumentoImpresso. For the success path it should assert the record carries Geral kind, Geral type and Sucesso status, and that the process ends as Processed in the same transaction as `CallPrint`. For the failure path it should assert the not-printed-in-interval code with Erro status, followed by Aborted.